The expense report and dashboard pages cannot show a vehicle yet. They read properties that the Vehicle model does not have: an upper-case ID, a text uid, light and dark profile colours, button and badge settings, odometer, fuel type, pictures, units and tags. As a result the report cannot bind to real vehicles. The model needs to expose what these pages read, so the report works against the app's own data.

The Vehicle model keeps its identity in a Guid Id and has a single Color. The report pages ask for ID and VehicleUid, and for ProfileColorUidList as a "light|dark" pair. I make ID a pass-through to Id. I make VehicleUid the string form of Id, and its setter parses a Guid back. A malformed string there will throw, which probably is acceptable because uids only come from Ids. This app has one colour per vehicle, so the pair is that Color repeated on both sides. Adding separate storage for a dark colour would invent data the app never records. The remaining fields (button width, badge, button colour, odometer, gas type, base64 photo and logo, units, profile colour, tags, tag visibility) become plain auto-properties grouped in a Report region. The app records no fuel type, text pictures or tags, so these stay unset unless a page assigns them.

Other pieces have to match. ExpenseReportItem needs getters and the report's column names. The preference agent needs the lookups the report calls, and the expense model needs Describe, Money and Odometer. A test should add a vehicle and expenses through the form and check that the report lists them. It should also check that ID, VehicleUid and the colour pair agree with Id and Color.